When one page of golfs fails to download during the sync loop, the loop throws away the number of golfs already stored and moves on to the next page, so that page is skipped. A failed page should instead be requested again, with earlier progress kept.

Right now the loop writes the return value of storeGolfsByPage straight into nbGolfCurrent. That method returns the previous count plus the server's limit, or 0 when the request fails or the page is empty. A failure therefore resets the count to zero. The loop then still adds PageSize to page, so the failed offset is never fetched, and the while condition sees a count unrelated to what was actually stored.

I plan to keep the result in a local value. Only a nonzero result updates nbGolfCurrent and advances page. A zero result leaves both unchanged, so the next pass asks for the same offset. The fail counter then checks that local result rather than the running count. This is simpler than tracking failed offsets and retrying them later.

An empty page also returns 0 and is now retried at the same offset. Only compteurFails still ends the loop in that case, so that limit needs a look. The callback still reports page/nb, and after a failure it repeats the previous value.

A test should check that a failure followed by a success asks for the same offset twice and keeps the earlier count.